Several global variables that the translation rules read are never given a starting value. Examples are the current interface, the current switch type, the inside-finally and inside-COM flags, the label and array-nesting counters, a few accumulating segments, some lookup tables, the log file and class names, and the AWT event argument. A rule that reads one before any other rule has set it finds nothing usable, which breaks or changes translations depending on rule order. Each of these globals should start with the same neutral value its setters reset it to, and the documentation should record that value.

The initialisation routine defines the shared globals before any rule runs. Each is a defineVariable on the environment followed by forceAllSolutions. It already covers a set of tables made with EmptyTable, strings set to MappingTable.EmptyString, flags set to Globals.FALSE, and lists set to Compound.nil or EmptySegment. Each group is explained in the class comment by pointing at the rules that set and restore the value. Other globals that rules read early are left out. *current-interface* is tested with null?, *label-index* is turned into a name with number->string and then incremented, and *renaming-labels* is looked up with gethash. Read before a setter runs, these are probably unbound, so the outcome depends on which rule happens to fire first.

My fix is to define each missing global with the value its own setters already use, not a guessed default. Where a rule saves, sets and restores a variable, the value outside that rule is the neutral one. That gives () for *current-interface* and *current-switch-type*, and #f for the inside-COM, inside-finally, inside-init-form and enclosure-in-constructor flags. The counters *block-new-arrays* and *label-index* start at 0, and I give them one shared IntegerAtom, CounterStart, placed next to UnresolvedHandle. Sharing is only safe if integer atoms are never changed in place. I think rules add 1 and rebind rather than mutate, but I still need to check that. The segments that rules reset and then append to, such as *interface-init* and *list-of-servlet-method*, start from EmptySegment. The file and class names used in logging start as "". The four tables that no rule ever sets start from EmptyTable.

*renaming-labels* is different. A unit starts it with (hash-table), so I build it by applying the environment's hash-table procedure with no arguments, the same way the unit rule does. I am not reusing EmptyTable here, because I cannot be sure EmptyTable gives the same kind of table, and the new-vars rules use gethash and puthash on it. This depends on the hash-table binding being present when this routine runs. The existing Epair lookup already relies on the same pattern, but the ordering is worth checking.

*appletvarname* has no setter at all. The class rules pass it to get-new-var together with ($boolean) to create the applet's active flag. The applets module creates a flag for the same role with (get-new-var "isActiveVar"), so I use that same string, held in a named StringAtom beside GlobalSenderName. *awt-event-arg* goes next to the event name and sender, which are also () outside an event method, and I reword that comment to say that ClearEventVariables resets all three.

All of these symbols need to exist in SymbolConstants. Since nothing else is changing, I assume they already do, but each name should be confirmed. The class comment gets a new paragraph that records each value and the rules it comes from, in the same style as the existing entries.

A test should evaluate each of these globals in a fresh environment before any rule runs and check the value. null? on *current-interface* and *current-switch-type* should be true, the flags should be #f, and number->string on *label-index* should give "0". The segments should be empty, the name strings should be "", and *appletvarname* should be "isActiveVar". The tables should be empty, and a puthash into one should not show up in another, which confirms that each EmptyTable call creates its own table. Incrementing *label-index* should leave *block-new-arrays* at 0.